The support conversation view still positions messages by the old actor categories (support, customer, accepted support), not by the roles tickets now carry: technician, manager and client. Messages from technicians and managers should sit on the support side and client messages on the customer's side, in both perspectives.

In the side-mapping code, the `Select Case` on `item.ActorType` handles three cases. `SupportActorType.Support` goes to the left for the customer perspective and the right for staff. `Customer` and `AcceptedSupport` share the customer's own side: right for customers, left for staff. Placing accepted support next to the customer was a special case, flagged in the comment as "opposite to plain support", and it does not fit a role-based model. The actor roles are now probably technician, manager and client, so the mapping should follow those. I am not adding a separate branch for managers, because a manager speaks for support exactly as a technician does. So `Technician` and `Manager` share the existing "other side" branch, `Client` takes the "own side" branch, and the accepted-support case and its comment go away.

The code after the `Select Case` is unchanged here. Any actor type not listed falls through to it, and I still need to check what it returns. Every other place that used the old enum members needs updating too, because the same rename of categories is happening across the project. A test should cover both perspectives and fix where each role lands. Technician and manager messages should appear Left for the customer and Right for staff. Client messages should appear Right for the customer and Left for staff.